The column manager's preferences code refers to a column sources panel member of ColumnManagerDialogOptionalElements that does not match the enum's current member name, so the code no longer builds. The dialog should still restore and save the collapsed or expanded state of the column sources panel exactly as before, so users keep their layout between sessions.

Right now ApplyDialogSettings uses SetFlag on ColumnManagerDialogOptionalElements.ColumnSourcesPanel to set or clear only the column sources panel flag in dialog.HiddenElements, based on _dialogPreferences.IsColumnSourcesPanelCollapsed. The saving path writes that preference back by checking whether HiddenElements contains the same member. The enum is probably declared elsewhere with the member named ColumnSource, so both references fail. Other files in the column manager are being brought into line with the same naming: editor flags such as Removable, Editable and Selectable, and category types such as AllCategories and DataLabelSubCategory.

The fix is to point both places at ColumnSource. I won't add an alias to the enum, because read and write must use one flag so the round trip stays symmetric, and nothing else about the logic changes. It still needs a look whether ColumnSource really means the same panel and whether it is a single bit, because SetFlag and Contains assume that. A test should save with the panel hidden, apply again, and check that the panel is collapsed and that the other hidden elements are unchanged.